The store menu's unlock-all code spells out some Market type names in full while neighbouring types in the same block are written plainly. The menu scripts should read consistently and without redundant qualification, with the unlock-all purchase behaving exactly as it does now.

When UnlockAll is not yet bought, the code walks every Ticket in the pack and adds a TransactionGift with value 1.0 and true to a list. It then hands that list to a TransactionIAPPack. Ticket and TransactionGift carry a Market prefix, but ITransaction and TransactionIAPPack in the same block do not. That suggests the Market types are already reachable without the prefix, probably through a using directive for Market. I still need to confirm the directive is there, and add it if it is not. I am dropping the prefixes instead of qualifying everything, to match the cleanup in the other menu scripts, which also drops redundant BxLib.BxAds and enum qualifications.

The main risk is ambiguity. If another namespace imported here also defines Ticket or TransactionGift, the short names will not resolve. The compiler will report that, so a clean build is the first check. The System.Collections.Generic.List qualification is outside this cleanup and stays as written. A test should pin down the unlock-all behaviour: one gift per item in the pack, each with 1.0 and true, all wrapped in a single pack transaction.